The wire-study UI tests depend on another test class, PoleLoadTests, to find controls by name, to press buttons and radio buttons, and to defer a step onto a form's message loop. These are general helpers for driving modal windows. They have nothing to do with pole loads, so one test class is coupled to another's internals, and other test classes (the log-anchor tests, for example) each keep their own copies. The helpers should live in one shared place next to the existing modal-window utilities. Every test class should then use them, and the wire-study tests should behave exactly as they do now.

Today WireStudyTests reaches into PoleLoadTests for three small helpers. Find returns the first control of a given name from Modals.All. Click finds a control, treats it as Object and late-binds PerformClick. Later posts an action with BeginInvoke so that a step that opens further windows runs from the form's own message loop and not from the answering timer. WireStudyTests uses all three throughout: in the showDialog test for FrmDataSansyo, in the FrmWireRikakuKentouMenu tests, in the Study driver that walks the menu, the data-reference, the input and the result forms, and in EnterWorkedExample, PickRopes and Figures.

The coupling is the problem. PoleLoadTests is one test class among several, yet it has become a de facto utility library. Other classes keep private copies of the same idea; LogAnchorTests has its own control lookup called Ctl. The Modals module already holds the shared machinery: Run, Said, All, Press, Choose. It is the natural home for these helpers.

So I move Find, Click and Later into Modals as public members. They keep the same behaviour, and Later keeps its doc comment about the answering timer. Find takes a Control rather than a Form, which costs nothing and lets callers search inside any container. In PoleLoadTests I delete the three Friend Shared members. Its own unqualified calls such as Find(f, n) in Results should probably still resolve, because Modals is a module, but that needs a check. In WireStudyTests every PoleLoadTests.Find, PoleLoadTests.Click and PoleLoadTests.Later becomes Modals.Find, Modals.Click and Modals.Later.

I considered keeping thin forwarding wrappers in PoleLoadTests so that nothing else has to change. I drop the idea because it keeps the wrong dependency alive. I also considered leaving the calls unqualified, since module members are in scope. Qualifying them as Modals makes clear where they come from and avoids ambiguity if some class keeps a member of its own called Find. LogAnchorTests moves from Ctl to Find as well, and its menu-opening helper becomes reusable. Any remaining Ctl definitions, or other callers of the PoleLoadTests helpers, still need a search across the test project.

One edge case matters. Click still late-binds PerformClick through Object, so it works for both Button and RadioButton, as the rdoKn and rdoKgf toggles need. It would still fail at runtime on a control that has no PerformClick. Find still uses First, so a misspelled name throws InvalidOperationException. Inside the Study driver, that exception is caught in the FrmWireSakuRikakuJoken step and recorded in Modals.Said, and in the FrmWireZensakukekka step it is recorded into figs(1), as before. Later must stay a BeginInvoke and not become a direct call. Otherwise the dialogs opened by btnShinki, btnSansyo and btnNext would block the timer that answers them.

No new test is needed; this is a move, not new behaviour. The existing wire-study facts pin the result down: the listed name 試験索道, the kgf and kN figures of T, Tmax and sf for the three ropes, and the clearance C. The PoleLoadTests and LogAnchorTests suites should also compile and pass unchanged, which confirms that the helpers now have one definition that every caller shares.